The rocket's speed is erratic when it accelerates: it slows down at first and then speeds up much faster than intended. It should accelerate smoothly and steadily from its starting fraction of the projectile velocity up to about 1.4 times it, so the rocket handles predictably.

Every frame while `_increaseInPercent` is below 1.4, the factor grows by `_increaseInPercent * AccelerationRate * Time.deltaTime`, and then the velocity is multiplied by the whole factor. That multiplication compounds each frame. The test's comment puts the starting factor at 0.75, so multiplying by a value below 1 probably shrinks the rocket for the first frames. Once the factor passes 1, the same step makes the speed run away, with no tie to the factor at all. What I want is speed equal to factor times projectile velocity. The factor grows each frame by the ratio 1 + AccelerationRate·deltaTime, so I scale the velocity by that same ratio and the two stay proportional without tracking the previous factor. The existing condition still ends acceleration on the first frame the factor reaches 1.4 or more, so the last step may overshoot 1.4 slightly.

The test should sample the rocket's speed once per frame at 60 fps. It should check that speed never decreases, starts near 0.75 × 8, ends a bit above 1.4 × 8, and still points along positive x with almost no y component.